When the transform plugin reads an incoming LDT result file but cannot delete it afterwards, for example because it is locked or write-protected, the file stays in place. Every later scan then reads it again and reports the same records another time, so downstream systems receive duplicates. Such a file should be delivered once. A new file written under the same name should still be picked up, and the failed delete should be logged.

Today the method that processes a file from the remote side retries the read every 500 ms within a short window. On success it hands the records on and then tries File.Delete. The catch around that delete is empty. The existing comment already admits the consequence: if deletion fails, the next scan reads the file again and reports its records a second time. So the cause is that nothing remembers a file that has already been delivered. Retrying the delete more often would not help for a file that can never be deleted. Skipping every file whose path has been seen before would also be wrong, because the sender reuses names like ergebnis.ldt.

I plan to keep, per instance, a map from file path to the UTC last write time, recorded only when the delete throws. At the start of processing I read File.GetLastWriteTimeUtc. If the path is in the map with that same time, I return at once. A rewritten file gets a new time and is processed normally. The empty catch becomes a catch of the exception that writes a Trace line with the path and the error. The sibling transform classes in WebAuftrag and SyneRio need the same handling. A test should make a file that cannot be deleted and check that it is delivered exactly once across scans. It should then write a new file of that name and check that it is delivered again.